The event types that ads, payments and queries report back (reward granted, no reward, no ad, shown, closed, finished) now live in one shared `TJ.DevKit.EventType` enum, so the new purchase code can use them too. The ad wrapper still refers to them under the old `VELMENEX.DevKit` name, so it no longer lines up with the callback store or its callers. It should use the shared enum everywhere. Callers should also be able to attach ad callbacks fluently with `param.On(type, action)`, as purchase params already allow, instead of reaching into `cbi` line by line.

Right now every place in the ad wrapper that touches callbacks names `VELMENEX.DevKit.EventType`. That covers:
- the 曝光 counter hook in QueueShowAd;
- the 没有广告 fallback that restores the cloned callbacks and tries the next ready network;
- the final no-ads Run;
- the reward path's 关闭 hook that triggers an interstitial when extraAd is set;
- the three nested 没有广告 Sets that end in callback.Run;
- the default-platform branch that runs 发放奖励 at once.

CallbackInfo stays in `VELMENEX.DevKit`, but its dictionary is keyed on `TJ.DevKit.EventType`. Every one of these references has to point at the new enum, or the calls won't match what CallbackInfo accepts.

I'll write the enum fully qualified as `TJ.DevKit.EventType` rather than relying on a using directive and a bare `EventType`. Api derives from KBI, so this file probably keeps pulling in `VELMENEX.DevKit`. A Unity script also usually has UnityEngine in scope, which has its own `EventType`, so a bare name risks resolving to the wrong type. Full qualification sidesteps that whatever the usings are, and the callers I'm updating (TaskManage) already write it that way.

For the fluent helper, I'm adding a non-generic `On(TJ.DevKit.EventType, Action)` to TJAds.Param that calls `cbi.Add` and returns the Param. Ad events carry no payload, so I don't need the generic `On<T>` that TJIap.Param has. It must use Add, not Set, so several handlers for one event accumulate in order. The fallback logic depends on this. QueueShowAd clones cbi before adding its own 曝光 and 没有广告 handlers, and restores that clone when a network has no ad. Anything attached through On before the show call is part of that clone, so each fallback starts from exactly the caller's callbacks. The reward path clones the same way, so the caller's 没有广告 still fires only after all three nested fallbacks fail.

Other scripts that referenced the old name need the same treatment. TaskManage, ReviveScene and the sign-in scene are getting the new using. Any remaining `VELMENEX.DevKit.EventType` references across the project still need a search.

Tests should pin down:
- a Param built with chained On calls for 发放奖励 and 没有广告 gets 发放奖励 on a non-Android platform;
- with no ready networks, the caller's 没有广告 runs exactly once;
- after a network reports no ad, the next attempt doesn't keep the previous network's 曝光 hook.